In the roster screen, opening "Escala Padrão Cadastrada" for a roster picked from the list should show that roster's stored pattern days, read-only. Today the test only checks that saving wrote the data. Nothing verifies that reopening an existing roster shows its stored days.

The existing test saves roster S14E for competence 202401 and checks CPA_ESCALA, CPA_ESCALA_PADRAO and CPA_ESCALA_DETALHE. It never reopens that roster through the UI. The path a user takes later goes like this: cancel, select S14E in grGrid, press Editar, then cmdPadrao. That path opens f77EscalaPorTurmaNew with the stored days, and nothing covers it. It probably depends on which row is selected and on the form loading CPA_ESCALA_PADRAO for that code. A bug there could show an empty or editable pattern.

I'll extend the same test instead of writing a new one, because the stored S14E data already exists at that point. First I close the current pattern window with t.Close and cancel the main form. Then I select the S14E row, edit, and open the pattern window again. I need to wait with Programa.Espera before looking up the form. The test should pin down three things: the form is visible, frEscala is disabled, and of lblHorario(1) to lblHorario(3), lblHorario(1) and lblHorario(2) have captions and lblHorario(3) does not. Label 3 stays blank, which matches the two stored pattern rows.